The test that imports a theme-based lesson plan through the 주제 통합 학습 pop-up copies only smm.ini, usd.ini and orid.ini next to the program before running. The week and period recalculation after the import also needs sm_md.mdb and year_table.mdb in that folder, which a test run does not have. The test should prepare the same files the editor tests use, so the import runs the way it does in a real program run.

Today the test builds its own list of three ini files resolved against Application.StartupPath. It copies them there inside the try and deletes them in the finally alongside the exported file. A program run has those files beside the executable and a test run does not, which is why they are copied. But 001's period numbering reads sm_md.mdb and year_table.mdb from the same place as well, and this test never puts them there. The editor tests now get a shared disposable helper, ProgressEditorTests.Beside, that copies all five files and deletes them on dispose. I'll use that here instead of keeping a second, narrower copy of the same idea.

The helper goes in as another using around the Pop, so the files are gone before the assertions read sj1.mdb. With the helper handling cleanup, the finally shrinks to deleting the exported file, and the now-unused local list goes away along with its comment. The helper also calls Rows on sm_md and casear before copying, probably so those databases are open and valid first. The assertions stay as they are. They should still find one tong row titled 봄 이야기 and a tongnae row with 봄 노래.